Several test classes each carry their own private copy of the same little routine for finding a free loopback TCP port. These are the tests that start local python servers for directory downloads and listings, and the remote server tests. The copies are identical, so any fix or tweak has to be made in every one of them, and they can drift apart over time. I want one shared way for tests to obtain a free port, available from the common test machine helper. All existing callers should use it, and test behaviour should not change otherwise.

Right now this test class has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. Serve uses it to choose the port for the python server process. Several download and listing tests also call it to build a URL that nothing is listening on, so they can check that GdbDirectory.Download and FtpDirectory.Download throw and leave no file behind. They also check that an FtpDirectory pointed at an unreachable server lists no directories and a single error entry. RemoteServerTests has a byte-for-byte identical private FreePort. The problem is not a bug. It is duplication.

TestMachine already serves as the shared fixture for these tests. RemoteServerTests builds one to get Computer, Clock and the drives. It is the natural home for a public static FreePort. A separate static utility class would be another option, but adding one more type when an existing shared helper fits is not worth it. The method body stays the same. I write the socket types fully qualified, System.Net.Sockets.TcpListener and System.Net.IPEndPoint, so TestMachine needs no new using directives. Its existing usings probably don't include System.Net, and that is worth a quick check.

The edge case is the known one for this approach. The port is free when the listener stops, but another process could take it before the caller binds. In the "unreachable" tests it could in theory also be taken by something that answers. Moving the code does not change that race, and I am not trying to fix it here. In this file, Serve, the 404 and unreachable download test, the FTP listing test and the FTP download test all switch to TestMachine.FreePort. In RemoteServerTests, the login test and the port-conflict test switch too. Afterwards the System.Net and System.Net.Sockets usings in both files may be partly unused. Serve still uses sockets to wait for the server to accept connections, so I'll check before removing anything.

No new test is needed. The existing suites already cover the behaviour: servers start on the chosen port, unreachable ports produce exceptions, and a second RemoteServer cannot open a port that is already taken. Those tests should pass unchanged.